Placing an object on the globe currently works by numerically inverting the georeference's ecefToLocalMatrix with a general 4×4 inverse. That matrix is known to be a scale combined with the east-up-north frame at the georeference origin, so its inverse can be written down exactly. Inverting it by elimination is needless work. It may also lose precision with earth-sized translations, and it quietly yields an all-zero matrix if it fails. The georeference-to-earth-fixed transform should be built directly. The matrix helper should keep only what the runtime needs, with the same results for products and point transforms.

Today `BelsadexMatrixMath` holds a general-purpose toolkit. `Multiply` copies both `double4x4` values into heap-allocated `double[4,4]` arrays through `ToArray`, runs a triple loop, and rebuilds the result with `FromArray`. `Inverse` runs Gauss-Jordan elimination with partial pivoting over a 4×8 augmented array and returns a zero matrix when a pivot is exactly zero. There is also an `Identity` property. `TransformPoint` spells out the affine product by hand and treats the bottom row as 0, 0, 0, 1. The only caller of `Inverse` I mean to touch is the one that computes `localToEcef` from `Inverse(georeference.ecefToLocalMatrix)`.

That call is the real issue. The georeference matrix is not an arbitrary 4×4. It is the inverse of the east-up-north-to-ECEF frame at the georeference origin, combined with the georeference scale. Inverting it by elimination mixes translation entries of millions of metres with rotation entries near one. That is probably where rounding creeps in. A failed pivot would also give silent zeros instead of a meaningful matrix. I can instead build the frame directly from `ecefX`, `ecefY`, `ecefZ` through the WGS84 ellipsoid's east-up-north helper and multiply it by `Scale(1.0 / georeference.scale)`. That yields the georeference-to-ECEF matrix in closed form. One thing still needs a look: this must match how ecefToLocalMatrix itself is composed, meaning the scale is applied after the frame inverse. Otherwise the order of the two factors is wrong.

I could keep `Inverse` around "just in case", since the class documents itself as covering inverses. But a general inverse that returns zeros on failure is a trap for the next caller. Once the georeference no longer needs it, it should go. Before deleting `Inverse` and `Identity`, I still need to search the project for any other callers. I expect none, but that is not verified. The class summary should then drop the word "inverses".

With the array helpers gone, I will rewrite `Multiply` column by column. Each column of the product is `a` times the matching column of `b`, through a small private matrix-times-vector routine. That removes the per-call allocations, and the arithmetic follows the column-vector convention the class already describes. `TransformPoint` can reuse the same routine with w set to 1 and keep x, y and z. The x, y and z rows never read the matrix's bottom row, so results stay the same even for a non-affine input. The summary no longer needs the affine caveat, though no perspective divide happens.

Edge cases deserve thought. If `georeference.scale` were zero, the new code would produce infinities. The old inverse would have fallen back to zeros. Neither is useful, and whether the georeference already rules out a zero scale still needs checking. Points far from the origin should now transform more consistently, since no elimination error enters the georeference-to-ECEF side.

Tests should pin down a few things. The new georeference-to-ECEF matrix multiplied by ecefToLocalMatrix should give the identity, within a tight tolerance, for several origins, including one off the equator and a non-unit scale. Mapping the origin's ECEF position into local space should give roughly zero. An anchor placed from a transform should land at the expected ECEF point. The new runtime test, which sets the origin by longitude/latitude/height and reads the ECEF values and local matrix back, probably covers the origin side already. The round-trip check is the part that guards this change.